When the PressEnterAsyncCommand attached to a TextBoxEx is replaced or reassigned, pressing Enter runs the command more than once, once for each command ever assigned. Enter should run the current command exactly once. Clearing the command to null should stop Enter from triggering anything.

The property-changed callback for PressEnterAsyncCommand adds a KeyDown handler (TextBoxEx_KeyDown) whenever the new value is a non-null IAsyncCommand. It never removes one. Each reassignment, including rebinding, therefore stacks another subscription, and a single Enter press runs the command once per stacked handler. Setting the value to null also leaves the old handler attached. TextBoxEx_KeyDown is a static method, so a delegate built from it compares equal to any earlier one. That means I can unsubscribe unconditionally at the top of the callback and then resubscribe only when the new value is non-null. Removing a handler that was never added is harmless, so this needs no bookkeeping of the old value.

The handler probably reads the command from the attached property when the key is pressed, but that still needs a check. A test should set two commands in turn on a TextBoxEx and assert that Enter runs the second one exactly once. It should also set the value to null and assert that Enter runs nothing.